The hatch button handler in this property panel uses unclear local names: the fill dialog is called `f`, and its return code sits in `m_ndocCount`, which reads like a document count. The sibling panels' hatch and jump-number handlers are getting the same cleanup. I want this handler's names to say what they hold, so it reads like the others. Behaviour must not change.

`buttonHatch_Click` copies `ety.PatternDataList` into the dialog's own `PatternList`. It opens the dialog with `ShowDialog(1)` when there are no patterns and `ShowDialog(0)` otherwise. When the return value is 0, it records old and new state around replacing the shape's patterns. The `m_ndocCount` name is misleading: it has an `m_` member prefix but is a local, and it holds a dialog result, not a count. `f` says nothing. I'll rename them `fillForm` and `result`, the names a sibling hatch handler now uses. That includes the later `ety.PatternDataList = fillForm.PatternList` assignment, which is easy to miss because it sits after the undo setup.

This is a rename only, so I keep the `0 == result` test and the `ShowDialog` arguments exactly as they are. The sibling handlers compare against 1 instead (`1 == result` or `1 != result`). Whether those checks agree on what 0 and 1 mean still needs a separate look, and changing that here would mix a behaviour change into a cleanup. A test should pin down three things: an empty pattern list opens the dialog with 1, result 0 replaces the patterns and adds an undo step, and any other result leaves both untouched.